Several things in the Sabit Liste window go wrong. After deleting rows with Sil, no group is chosen any more, and typing in the search box no longer gives results from the chosen institution alone. Adding a new row then also prefills it from that empty group. Editing a grid cell whose value is not text can fail. Choosing "Tümü" in the institution list can fail too, and it gets remembered as the last institution. Searching and adding rows should keep working after Sil, editing any cell should be safe, and "Tümü" should never be stored as the last institution.

The search handler branches on TsOgrenci_Sinif.Text. Any value other than "Tümü" is split on "//" and both halves are passed to sbSinifGoster. Sil leaves the group text empty. Strings.Split on an empty string probably returns a single empty element, so reading OkulOnEk[1] either throws or builds a query for a group that does not exist. Either way the search typed next does not list the chosen institution. The wanted result is that an empty group lists the whole institution, the same way "Tümü" does. So I make the split branch also require that the text is not empty, and an empty group no longer reaches it. I still need to check that the path an empty text takes now really shows the institution chosen in cmbOkul and not every institution.

dgvOgrenci_UserAddedRow_1 has the same weakness. With an empty group it splits "" and writes empty or wrong values into Grup and AltGrup. When no group is chosen, it should prefill nothing, so I add the same non-empty check there. I considered setting the group text back to "Tümü" inside Sil instead. I decided against it because other code may depend on the empty state, and guarding the readers covers every way the text can end up empty.

In dgvOgrenci_CellBeginEdit and dgvOgrenci_CellEndEdit, the result of Interaction.IIf is cast to string. IIf returns object, so a cell that holds a number or DBNull makes that cast throw. Calling ToString on the result gives a string for any value. DBNull is not null, so it skips the "" branch, but its ToString is still "", so the comparison with MyEskiDeger still makes sense. Only the way the value is turned into text changes. Ekle is still enabled only when the value really differs.

In the cmbOkul handler, "Tümü" has no "//", so the split gives a single element and OkulOnEk[1] is out of range. Even before that, "Tümü" is written to Properties.Settings.Default.SonKurumKodu. For "Tümü" I use an empty code and an empty name, and I skip saving the setting. MyFunctions.MyKurumKodu and MyKurumAdi still receive those empty values, and the existing "Tümü" branch below then runs as before. Whatever reads MyKurumKodu later probably copes with an empty code, but that needs a look.

A test should set up two institutions, with a name that appears in both. It picks the first institution, selects and deletes a row with Sil while a Yes answer is given, types the name into the search box, and expects only the matching participant of the chosen institution. I would also like checks that adding a row after Sil leaves Grup and AltGrup empty, that editing a cell with a non-text value does not throw, and that choosing "Tümü" neither throws nor changes SonKurumKodu.